When a receipt has already been matched to a declaration row, with the same receipt id and the same file path ignoring case, it still shows up in the pending receipt list. Such receipts should count as paired, so the pending list only shows receipts that still need a declaration.

The pairing method starts by looking in ds_Main.declaratii for rows whose recipisa_id equals fiEx.idRecipisa and whose recipisa_fisier is not empty and matches fiEx.FilePath after lowercasing. If any such row exists, it returns false right away. According to the method's own comment, the caller reads false as "not paired" and keeps the receipt pending. That gets the meaning backwards: an exact match by id and path is the strongest evidence that the receipt is already attached. So every receipt that was correctly paired earlier keeps coming back as pending.

My fix is to return true on that early path and rewrite the comment to match. I'm keeping the early exit rather than letting it fall through to the loop over declaratii, because that loop would probably try to pair the receipt again. The caller's handling of the return value still needs a look, to confirm that true really keeps the receipt out of the pending list. A test should load a receipt whose id and path match an existing row with different letter case and check that it is not pending. A second test should check that a receipt with the same id but a different path still goes through the normal pairing loop.